The GUI programmer tests cover the main tool strip and the programmer window. They do not cover the property panels: the colour panel's HSV disc and default colours, the gobo panel, the matrix and radial matrix panels, and the blades panel. Nothing checks that using one of these panels changes the kernel's programmer value for the selected group, or that the programmer window then shows that value. The matrix and radial matrix panels also appear to fail when the group has no programmer value yet. End-to-end tests for each panel are wanted, and both panels should work from a fresh programmer.

Right now the programmer test class can create a project, set up a group, select it and read the programmer window's rows. It does not drive any property panel. In the matrix panel, once the facade is found, the panel subscribes to ProgrammerValueChanged and calls its handler directly with _matrixFacade.ProgrammerValue. The radial matrix panel does the same with _radixFacade.ProgrammerValue. On a group that has never been programmed, that value is probably null, and the handler likely dereferences it. That would keep the panel from showing a grid the user can paint.

For the panels, the simplest fix is to give the handler a blank value when there is none. The matrix panel can pass Matrix.FromBounds(_rows, _columns) and the radial panel can pass Radix.FromRings(1, 6). The other option is a null guard inside each handler, but then the panel has nothing to draw and no cell to click. Blank defaults keep the handlers unchanged. They also make the first click produce a sensible value: one painted cell, with every other cell zero.

The test driver needs several new helpers. SetUpDevices creates devices of a named model, groups them, names the group and selects it, because the Pars fixture has no gobo, matrix or blades. A panel helper waits until the panel's facade field is set. A MouseDown helper calls OnMouseDown and OnMouseUp through reflection. KernelValue reads the programmer value from the session and turns it into text: colours as hex, gobos by ID, matrix rows split by ';' and so on. Each panel also needs a driver action: pick a point on the rim, press a default colour, press a gobo and rotate it, paint the first cell, press the centre, and push the top blade.

The tests should pin down exact kernel values where the result is deterministic. For the gobo these are "Star" and a rotation of "100". For the matrix it is "Blue,0,0;0,0,0". For the radix it is "1;0,0,0,0,0,0,0,0". For the blades, a pattern allows for the fractional top blade. The colour test checks that the rim pick arrives in the kernel, then that a default colour different from it replaces it. Each test then opens the programmer window and waits for exactly two rows, where the first row starts with the group name and contains the property, such as " Color=". This proves the GUI has taken the kernel's change and not only the kernel.